The code-completion popup control names its list box field "shitListBox1". It is profane, it says nothing about what the field is, and it spreads into the control's code wherever the list is used. Other names across the editing code are just as unclear: "alotOfChars", "rr", "num", "Italic" for a bold-italic font. The list field should get a plain, descriptive name that reads well in the designer and in the control's logic. No runtime behaviour should change. This is a cleanup so the code is easier to read and maintain.

The designer-generated InitializeComponent creates a CodeCompletionListBox, stores it in the private field shitListBox1, and sets its Name to "shitListBox1". It also sets the list box's anchors, location, size and tab index, and adds it to Controls. The other partial half of CodeCompletionControl uses the field in several places: the ListBox property, the Editor getter, SetEditor, where the old editor's subscription is disposed before a new one is attached, and EditedTextChanged, which calls FilterItems. I am renaming it to listBox. That is short and matches the public ListBox property that already exposes it, so the private field and its accessor read as a pair.

The rename has to cover both partial files at once. Otherwise the build breaks. In the designer file I change the declaration, every property assignment, the comment header above the block, the Name string and the Controls.Add call. Keeping the Name string in step with the field avoids a confusing mismatch if the designer re-serializes the form. Anchor, IntegralHeight, Margin, Size and TabIndex stay exactly as they are. Any other code that looks the control up by the Name "shitListBox1" would break, so that still needs a grep.

While I'm at it, I'm tidying names that mislead elsewhere in the editing code. The font built as Bold | Italic becomes BoldItalic. The measuring string becomes sampleChars. In the string-search loop, itemCount and num become checkedCount and index. The SelectCurrent result becomes result, and the GetItemKind parameter becomes item. None of this changes behaviour. A build plus a quick manual check is enough: the completion list should still appear, filter as I type, and accept a selection.